Drawable2 stores its draw-order depth in a field named Alpha. Opacity is a separate property, so the name misleads readers. Code such as `Background.Alpha + 0.000001f` reads like transparency maths when it is really layering. The field's name should say what it holds.

Right now the layering value on Drawable2 is called Alpha. Several things depend on it. SpriteManager2.Add inserts items by comparing Alpha, and ObjectTimeComparer sorts by Alpha. The TextSprite constructor has to carry a comment explaining that it stores depth in Alpha. In PlayerSlotDisplay, NameLabel takes Background.Alpha plus 0.000001 as its depth argument. The comment there already talks about depth, while the code reads like an opacity. Opacity is a separate value. Having both Alpha and Opacity on the same object invites someone to set the wrong one.

I'll rename the field to Depth rather than adding a second accessor, because two names for one value would keep the confusion alive. Since it is a plain field, every reader and writer has to change together. That covers this file's NameLabel depth, the sorting and insertion code, the GlyphSprite and Sprite initializers, and the stale comments in SpriteManager2 and TextSprite. Other files probably also use it and still need a look. Behaviour should not change. A test can check that NameLabel's depth stays just above Background's, and that SpriteManager2 still keeps insertion order when depths are equal.